Running ReplaceIf on an IF nested inside a larger expression, such as "2 * IF(1 > 0; 3; 4)", leaves the tree inconsistent. The enclosing operator still holds the old IF as its operand, and the nodes that replace it have no parent links. The rewritten formula should form a coherent tree.

Today ReplaceIf turns an IF into add(mul(cond, then), mul(not(cond), else)), but it only inserts those nodes into the flat element list. The code says so itself: ParentOperator links and the IF's parent's operand list are left alone. As a result, the parent operator's operandList still refers to the discarded IF. The new add, multiplies and not have no parent, and the condition, then and else operands still point at the IF. Anything that later walks operands or climbs ParentOperator sees the old shape. The same rewrite exists in both wrapper implementations, so both need the fix.

Rather than rebuilding the tree after the rewrite, I will patch it in place. I will give each Operator class an internal ReplaceOperand that swaps the IF for the add node at the same index. I will also set the ParentOperator of every new and moved node. When the IF has no parent, the add becomes parentless too and nothing is replaced. The condition sits under both multiplies, so its single ParentOperator has to pick one. I will link it to the then-multiply, which is its first holder in the list. The test should parse "2 * IF(1 > 0; 3; 4)" and call ReplaceIf. It should then check that the root's second operand is an ADD whose parent is the root, and that the ADD's first operand points back to it.